During the tutorial's shop step, the "Go back to the main screen." hint should appear only once the yacht actually belongs to the player. Today it is tied to the shop's purchase attempt. Tapping the Hard price without enough gems should only warn and leave the "Buy it with the coins you won." hint in place. Otherwise the tutorial can move ahead of the player's real progress.

HintController subscribes ShowBackButton to ShopModel.YachtPurchaseEvent, whose handler signature carries yachtId, price and CurrencyType. That event probably fires when the shop handles a buy request, before the profile has accepted or rejected it. So an unaffordable tap (6 of 30 gems) may still push the BackButton hint. The hint only needs to know that a yacht was really acquired, so the right source is the profile, which owns the outcome. I'll move the subscription to ProfileModel.YachtPurchaseEvent and shrink ShowBackButton to take just yachtId. Price and currency were never used in the handler anyway. The -= in the matching unsubscribe block has to change the same way, since ShowBackButton would no longer match ShopModel.YachtPurchaseEvent's signature. I still need to confirm that ProfileModel raises the event only on a successful purchase and uses an (int) signature, and whether any other listener of ShopModel.YachtPurchaseEvent relies on the old timing.

A test should walk the tutorial menu hints after the tutorial race. Tapping the Hard purchase should keep "Buy it with the coins you won." showing. Tapping Soft should lead to "Go back to the main screen.", and the remaining steps should run through to the career race. The funnel should still log TUT_5_BUY_YACHT.